Battery info from the client environment provider comes out wrong. The provider unpacks the native battery values in an order the binding does not use, so level, scale, temperature and health land in the wrong fields. Fields the binding has no value for should read as unavailable instead of holding stray numbers. The provider test should check battery info, not just power info.

Right now GetBatteryInfo destructures get_battery_info as level, scale, voltage, temperature, status and health, then passes scale, voltage and temperature straight through. The binding actually returns present, level, level min, level max, health and temperature. So every field is misread. I'll destructure in the binding's order, normalize only the level, use levelMax as the scale and pass temperature through. Voltage becomes -1 and status becomes ClientBatteryStatus.Unknown, because the binding carries neither. Putting some other slot in those fields would look like a real reading when it isn't. Present and levelMin are not used.

In the provider test I'll fake get_battery_info_Import by returning 1, 80, 0, 100, 2, 315, with temperature on top. I expect ClientBatteryInfo(80, 100, -1, 315, Unknown, Dead). That checks the slot order, that levelMax is used as the scale, and the mapping of health 2. It assumes 80 stays 80 after NormalizePercent and that 2 maps to Dead in ToEnum. I need to confirm both.